In the CT-e Simplificado monitoring tab (Cp_06_02), there is currently no way to print or view the DACTE. The preview tab only exists before the CT-e is sent, so once a CT-e has been transmitted the user cannot reprint its DACTE. The monitoring screen needs a way to open the DACTE of the CT-e currently open on the screen.

Today Cp_06_02 only fills grid31 with the company's uso 37 notes joined to nota_calculos tipo 33: number, issue date, tomador, chave, recibo, protocol, status and the last rejection reason. It has no action beyond that. The DACTE is built in Cp_06_00, the host screen, which already has MontaDacte, MontaDadosCTe, dtCTe and cbOrientacao. Its preview tab goes away after sending, so a monitoring tab is the natural place for a reprint button. I'm placing it docked at the top of the form, above the grid, with the text "DACTE do CT-e aberto". I'm not building a separate report path from the selected grid row. Reusing the open screen's instance through Cp_06_00.cp_06_00 gives the same report the preview would show, with the chosen orientation (SelectedIndex + 1). I pass false for the second argument; its exact meaning in MontaDacte still needs a look. The result is cast to ReportClass and handed to relatorios_crystal.AbreTela.

There are two edge cases. The static instance may be null, or dtCTe may be empty because no CT-e is loaded. In either case the click should do nothing rather than throw. The button and grid fields in the designer need to be reachable from tests, which use reflection. A test should pin down that, after a CT-e is sent from the menu-opened Cp_06_00, clicking the button opens a Crystal viewer window.